In the boomerang blade's arm_right4 handling, `time_num` is declared as 25 and then immediately overwritten by the attack-speed calculation, so the first value is dead and misleading. The interval logic should read as one declaration, with the same behaviour, so it is clear the interval always comes from attack speed.

Right now, when `arm_right4` is active, the counter `boomerang_blade_about_arm_right4_times` goes up by one and `time_num` starts out as 25. On the very next statement it is reassigned to `Mathf.Max(1, 25 - (int)(25 * arm_script.this_zengyi.attackspeed))`. The literal 25 is never read, so anyone reading the block may think there is a fallback path. I am folding the declaration and the computation into one statement. The existing comment stays next to it, since it already explains the 25 base and the floor of 1. Behaviour does not change. The floor still keeps the modulo divisor at 1 or more, and attack speed at 1 or higher still fires the burst every step.

The same kind of cleanup fits `get_arm_launcher_angle` in the arm_object class, where `angle` is set to 0 and then overwritten by `Vector2.Angle`. I am collapsing that one as well. It is a pure refactor. If there are tests, they should confirm that the burst interval matches the formula for attack speeds of 0, 0.2 and 1 or more.